The game-list view model uses meaningless placeholder names for its local variables and for the parameter of setIntoViewModelVariables. Names like _xxxxx, _aaa, _xxxx, Countries_xxxx, Countriesxxxx and a bare xxxx appear in the favourites helper, in both Firebase loading methods and in the method that fills Countries and Games. Each name has to be decoded from context, and the doc comments repeat the same opaque name. I want every one of these to say what it holds, in the comments too. Behaviour must not change at all. This is a readability cleanup that matches the same renaming in the related service and view-model files.

The code works, but its names hide intent. In getUserFavoriteLeagues, the list that is returned is called _xxxxx. The Premier League entry is _aaa and the Prva Liga entry is _xxxx. Only famgame2 goes into the list, and the existing comment says so. getGamesFromFirebase awaits ServiceGameList.getGamesFromFirebase into Countries_xxxx, passes it to setIntoViewModelVariables, and returns false when the count is zero. The live-update variant does the same fetch and then defers setIntoViewModelVariables through Device.BeginInvokeOnMainThread. setIntoViewModelVariables takes a parameter called Countriesxxxx. It clears Countries and Games, takes a Priority-ordered copy called xxxx, clears the caller's collection, calls SetFavoriteLeaguesintoList, refills the caller's collection in sorted order, and then walks it to fill Countries and Games. Further down, another _xxxx holds the "Country#League" favourite league.

Nothing here is broken in a way the names cause. The only problem is that a reader cannot tell the fetched collection, the sorted copy and the league objects apart without tracing each assignment. The same _xxxx name is used for different things in different methods, which makes this worse. So the job is to choose names that describe the contents: _favoriteleagues for the returned list, _englandleague and _serbialeague for the two leagues, fetched_countries for the service result and the parameter, sortedcountries for the ordered copy, and _favoriteleague for the composed favourite entry.

I am deliberately not restructuring anything at the same time. setIntoViewModelVariables clearly invites a rewrite, because it mutates the caller's collection as a side effect and the doc comment calls that out. I could build a fresh sorted collection and leave the argument alone, but some caller may depend on its collection being reordered. That needs its own review. The same applies to famgame1 being built and never added, and to favourite entries adding no games to Games. Those are behavioural questions to raise separately. Mixing them into a rename would make the rename impossible to review as behaviour-neutral.

There are some edge cases to handle. The lambda passed to BeginInvokeOnMainThread captures the local, so the capture has to use the new name. That is trivial, but it is where a missed rename would fail to compile. Renaming the parameter of a public method matters if any caller passes it as a named argument, so I should search for Countriesxxxx: across the project. The compiler would catch it anyway. The summary comment on setIntoViewModelVariables and the inline comments about the sorted copy and about favourites refer to the parameter by name, so they must change with it or they will point at nothing. The sorted copy still has to be taken before fetched_countries is cleared, and the rename must keep that ordering.

Beyond this class, the related service and the games view model use the same placeholder style: list_of_all_games_xxx, Games_xxxx, glank and mmm. I am renaming those in the same pass, to list_of_countries or list_of_games, fetched_games and cachedlist, and I am returning the awaited call directly where mmm was only a pass-through. That way the project uses one naming convention and no leftover xxx names suggest that some spots were missed.

For verification, a test should pin down the existing behaviour so the rename can be shown to be neutral. getUserFavoriteLeagues returns one entry, Serbia with Prva Liga. getGamesFromFirebase returns false for an empty fetch. After setIntoViewModelVariables, the caller's collection is in ascending Priority order, favourite entries come before the sorted countries in Countries, and favourite league names have the form "Country#League". If those results stay the same before and after, the change has done only what it claims.